The test host can build a lever with its target platform, but there is no way to set up a rotating platform that a lever turns. So nothing can check that flipping the lever swings the platform a quarter turn about its pivot, moving the walkable tile to its new place so the party can walk onto it. That covers the RotatingPlatform gameplay end to end.

GameHost already builds levels piece by piece. Its private BuildLever places a lever that the player clicks, starts off, and whose trigger drives its target's UpdateGamePlay. The helper just above it builds a platform and hands it to that lever. I want the same for RotatingPlatform. Once its lever is on, Animate turns rotatingPoint by defaultRotationAngle over rotationSpeed seconds. Its platformPositions, which are children of the pivot, mark the tiles it makes walkable, and TileManager and the rotation saved in GamePlayController read them. So I create a LevelObject at the pivot under LevelRoot(level) and add a "Pivot" child as rotatingPoint. Under that goes a "PlatformPosition" child at the given tile, with its floor built under the pivot so it turns with it. I set the private fields through Set: platformPositions, rotationSpeed from the seconds argument, and an AudioSource. BlankArt supplies the clips. I activate the object only after wiring it, probably so Awake or OnEnable see a complete component, and then I return BuildLever's result.

The test should pin down that the tile is walkable before the click and the rotated spot is not. After clicking and waiting past the rotation time, the two swap. The party should then step left twice onto the new tile, with no exceptions. Whether the quarter turn runs clockwise depends on defaultRotationAngle, so the expected positions need checking against that.